The sensors grid in the standard-basic module sets up its columns (visibility, format, alignment, width and the button column) from a fixed-grid enum whose names do not describe the camera data it actually shows. For example, "sensor size" really means part code and "viewing field" really means price. The check that keeps the column for the chosen object-size dimension at its fixed width can also hit the wrong column. The per-plot INI load and save should cover exactly the plots that exist now. The grid should be driven by the real camera-data column identities so that it keeps matching the data.

Today the sensors grid is set up entirely through VBFixedGrid constants. The column-defaults switch, the button-column test, the numeric cell range, the header auto-fit split around the sensor column, and SensorsGridColWidth all use them. Cell content comes from CameraData.CameraGridHeader, CameraGridContent and CameraGridContentNum, which are indexed by camera-data column. So the grid only lines up because two unrelated enums happen to share ordinal values. The names show the mismatch: smClSensorSize really carries the part code, smClItemType is the select button column, smClResObject is line scan, and smClSensorViewingF is price. If either enum is reordered, formatting lands silently on the wrong data.

My plan is to use the CameraDataCols members throughout: enCDC_SysNos, enCDC_Maker, enCDC_CameraName, enCDC_Select, enCDC_PartCode, enCDC_CameraAdaptor, enCDC_LineScan, enCDC_CBD, enCDC_SensorHeight, enCDC_SensorWidth, enCDC_SensorDiag, enCDC_PixelWidth and enCDC_Price. Each case keeps its current behaviour. Another option is to keep VBFixedGrid and add comments noting the coupling. That would leave the fragility in place, and the lens grid already keys off its own BSD_LensDataCols, so using the camera's own column enum is the consistent choice.

The sensor-dimension loop needs more than a rename. It compares BLS_KeyParamObjSizeDimType directly with the column index. That only works if the SpecObjSizeDim values equal the column numbers, and they do not: the size dimension values are small ordinals. I will compare against the offset from the height column, nCol minus enCDC_SensorHeight. This relies on SpecObjSizeDim listing height, width and diameter in the same order as the three grid columns, which I need to confirm against the enum definitions. The column for the chosen dimension then keeps its fixed width, and the other two are fitted and widened by 4 pixels. The whole block is still skipped for line sensors.

The numeric range in the cell-filling loop, enCDC_CBD To enCDC_PixelWidth, also depends on ordering. Every column from CBD through pixel width must be numeric in CameraDataCols, and the camera adaptor column, with its "/Nikon" stripping, must sit outside that range. I need to check the CameraDataCols declaration to confirm this. The same goes for the auto-fit split at enCDC_CameraName, which assumes the name column is among the first six.

Separately, both the INI load and the INI save loop run from PlotType.DIMENSIONS To PlotType.FORCES. Elsewhere the lens list now anchors to PlotType.DISTANCES, so the per-plot keys "STDBASKeyParamObjSizeTypeDim" followed by the plot number, and the INI_SavePlotScales call, should stop at DISTANCES. Both loops must change together, or the saved and loaded sets will diverge. I still need to check whether any stored keys above DISTANCES matter for existing INI files; they would just stop being read.

Tests should check three things. First, for each camera-data column, the created grid column has the expected visibility, format and width; in particular the maker column is hidden when CameraMakerIsUnique, the adaptor column is visible only when BLS_SensorOptions_CAType is -1, and the select column is a button. Second, for each object-size dimension type with an area sensor, only the matching dimension column keeps its fixed width. Third, an INI round trip preserves BLS_KeyParamPrimary and the plot scales for every plot from DIMENSIONS to DISTANCES.